The NFS-e web services form (frm_NFSe_WebServices) is dead on screen. Toolbar buttons (Novo, Editar, Excluir, Salvar, Cancelar) do nothing when clicked. Opening the form skips its load setup. Closing it never asks to save. Enter does not move to the next field. The Schema, Endereço and Filial fields show no hint, do not filter keys and are not validated. The branch-search key in Filial does nothing. The procedures still exist, but nothing calls them. Every one of them should run again on its control's event, as it does on other maintenance forms, and the same should hold for the sibling forms that show the same problem.

The form's code-behind has a full set of event procedures, and none of them is attached to anything. frm_NFSe_WebServices_Load calls Get_Permissao_Usuario and Dicas_BarraMenu. The FormClosing handler decides whether to ask about saving, based on the X_Alterar permission. The KeyPress handler calls Enter_Tab. Each toolbar click sends the key that Busca_Descricao_Tecla returns for its action code, so clicks reach the keyboard path. The txt_Schema, txt_Endereco and ed_Filial procedures call ComFocus or SemFocus, filter characters through Letras or Numeros, and validate the text when it differs from txt_DescCampo. None of these declarations has a Handles clause, so VB never subscribes them, and the form loads with none of its behaviour.

The cause is the missing wiring, not the logic, so I don't want to change the procedure bodies. There are two ways to restore the wiring. One is AddHandler calls, or += hookups in the designer file. The other is a Handles clause on each Sub. Other forms in the project use Handles MyBase.KeyPress and Handles btn_Novo.Click, and frm_NFe_Configuracoes, frm_Outras_Notas_Servicos and frm_Pedidos_Servicos have the same gap. Adding Handles keeps each hookup next to its code and matches that style. Handles only compiles if the controls are declared WithEvents. That is the normal designer output, but I still need to check the designer partial for btn_Novo, txt_Schema, ed_Filial and the others.

For the form-level events I use MyBase.Load, MyBase.FormClosing and MyBase.KeyPress. The toolbar buttons get their Click events. The text boxes get GotFocus, LostFocus, KeyPress and Validating. ed_Filial also gets KeyDown, which opens the branch search. A few procedures in the file sit outside the visible ranges, and I have to check each of those one by one.

The main risk is double wiring. If the designer file or some AddHandler already attaches any of these, adding Handles makes the procedure run twice. Two SendKeys per click would fire the action twice. Two Validating passes could flag the same error twice. I need to search for existing AddHandler calls and designer subscriptions before adding the clauses. The form's KeyPress reaching Enter_Tab probably also depends on KeyPreview being set on the form, so I should check that property too.

The sibling forms get the same treatment. In frm_NFe_Configuracoes that means FormClosed, KeyDown, KeyPress and the toolbar buttons, including Pesquisar and Imprimir. The other two forms need it for txt_CME, txt_Servico and their buttons. Each handler's signature already matches its event's delegate type, so the compiler should accept the clauses.

A test should open each form and check a few things. Load applies permissions and menu hints. Each toolbar button triggers its action exactly once. Enter advances focus. The field hints show on focus and clear on blur. Letters are rejected in ed_Filial and txt_CME. Validating flags an empty txt_Endereco. Closing asks to save only for users with the X_Alterar permission.